Saving a goods registration can fail or produce incomplete results. The slot array for stored rows is sized from the live commodity list, but the consumption/production loop fills it from the backup list. When the two lists differ in length, the save meets empty slots or overruns the array. A transportation also leaves unused null slots. The array should always be sized to what actually gets stored.

Right now the save routine allocates `dtos` with `currentItem.Commodity.Count()` slots. For consumption and production it then creates one stored row per entry in `CommodityBackup`. The existing comment says the two counts have to match. Nothing enforces that, though. If the backup list is longer, the fill runs off the end. If it is shorter, the later save loop hits null entries. A transportation only ever writes slot 0, so every other slot stays null whenever the commodity list has more than one entry.

The fix is to size the array from the thing that actually drives the fill. That means a single slot for a `GoodsTransportation`, and `CommodityBackup.Count` otherwise. This is better than guarding null slots in the save loop or truncating the fill, because the array size then matches the fill by construction. Both comments need rewording to drop the mismatch caveat and the note about null slots.

One edge case still needs a look: `CommodityBackup` could be empty or null for consumption/production, and I'm not sure how the code behaves then. Tests should save a registration whose commodity count differs from its backup count and expect one stored row per backup entry. A second test should save a transportation with several commodities and expect exactly one row.